In the AFI edition, product privileges come out wrong because the instrument-master product privilege data is never loaded. That edition's main window does not populate it, so privilege lookups and client privilege initialisation work against empty master dictionaries. Privileges need to resolve correctly in every edition, whether or not the startup path has loaded the master data.

Right now MasterPrivilege picks clsVariables.ProductPrivInstMasterBuy or ProductPrivInstMasterSell based on whether the buy/sell string starts with "B". It builds a key from the instrument and exchange, mapping SOR to NSE, and looks it up. InitializeProductPriv loops over clsVariables.ProductPrivInstMaster.Values to build a ProductPrivilage. Both assume something has already filled these collections. Per the note I'm adding, the AFI edition's main window never calls PopulateProdFromInstMaster, so the dictionaries stay empty there and every lookup falls through.

Rather than wiring the load into each edition's startup, I load lazily. Whenever ProductPrivInstMaster.Count is 0, I call PopulateProdFromInstMaster before reading. MasterPrivilege is static, so it has to go through clsBALCommon.gobjclsFunction, while the instance method can call it directly. I'm assuming PopulateProdFromInstMaster also fills the Buy and Sell dictionaries; that still needs checking. The count check dereferences ProductPrivInstMaster before the existing null-coalescing fallback, so a null dictionary would now throw, and I should confirm it is always initialised. If the instrument master really is empty, the populate call will run again on every lookup. A test should run both methods with the dictionaries empty and verify that real privileges come back.